The heraldry pack and realm banner pack builders report the same outcome, freshly built or reused from cache, under different names. One result says `Generated`/`ReusedCache`, the other `changed`/`reusedExisting`. Callers that handle both have to translate between vocabularies, and this is easy to get wrong. Both results should expose the outcome as `Rebuilt` and `Cached`, with the meaning of each outcome left unchanged.

Ck3HeraldryPackBuilder builds its Ck3HeraldryPackBuildResult in three places. The cache-hit path passes Generated: false, ReusedCache: true. The full build passes Generated: true, ReusedCache: false. The fail-soft helper that adds a Critical issue passes false for both. Ck3RealmBannerPackBuilder has the same three cases, expressed as changed and reusedExisting. Both builders share Ck3HeraldryProgress and the Ck3HeraldryStage values, so most callers probably treat the two results side by side. That is where the mismatched names cause friction.

I could unify the two with a shared outcome enum or a common interface. But the two booleans already capture the three states, so renaming both to Rebuilt and Cached is the smallest change that makes them read alike. Each call site keeps the same true/false values, so behaviour does not change. I keep the named arguments because a missed rename in a record declaration then fails at compile time instead of silently swapping positions. The record declarations also need renaming, and every consumer reading the old properties (UI, CLI, tests) needs a check. Tests should pin all three outcomes for both builders: a fresh build gives Rebuilt true and Cached false, a reuse gives Rebuilt false and Cached true, and a failure gives both false.